The DashboardViewModel constructor takes its IScoreCalculator as a parameter named `score`, while the field it fills is `_scoreCalculator`. That name is vague and can be confused with a score value. The parameter should be named to match its field, as the other dependencies are, so the constructor reads clearly.

In DashboardViewModel's constructor, every other injected dependency is stored in a field whose name matches the parameter: advisor goes to _advisor, catalog to _catalog, engine to _engine, percentile to _percentile. The one exception is the IScoreCalculator, which arrives as `score` and is assigned to `_scoreCalculator`. On a dashboard that probably shows a score, `score` reads like a numeric result, not a service. I'll rename the parameter to `scoreCalculator` so the assignment becomes `_scoreCalculator = scoreCalculator`. Renaming the field to `_score` would also be consistent, but that spreads the ambiguity to every use in the class, so I'm renaming the parameter instead.

Positional injection through a DI container is unaffected, since the type and order stay the same. The risk is any call site that passes the argument by name as `score:`. That would break compilation, so I still need to search for it. Such a call is most likely in tests or manual wiring. No behaviour changes, so a successful build plus the existing tests is enough to verify it.